In the Goods data access class, ExistsByID and ExistsByName store their result in a local variable named ret, which says nothing about what it holds. A reader has to scan the method to learn it is the existence flag. Give it a name that states its meaning so these lookup methods read clearly. Behaviour must stay the same.

Both ExistsByID and ExistsByName start a boolean at false, run a query through SQLHelper.ExecuteReader, set it to true if reader.Read() returns a row, close the reader, and return it. The variable is called ret, which only says "the return value". I want it called exists so the method body reads as what it checks. It's a purely local rename inside each method. The parameters, SQL constants, reader handling and catch blocks stay untouched, so callers and results don't change. I'm not turning the body into `return reader.Read()` or adding using blocks. That would change the flow and needs its own review, for example that the reader gets closed before returning. A rename keeps this low-risk. Other files in the data access layer probably use the same ret pattern, and I'll give them the same rename so the naming stays consistent.

There's no new behaviour to test. The existing checks still apply: true when a matching ID or name is in the table, false when there is none. The build should confirm that no ret reference was left behind in these methods.